Unlockables whose requirement is a share of the vanilla or DLC events seen cannot be judged correctly today. The game does not know how many events in each expansion can count as seen, so no percentage can be computed. Also, when writing the unlockables conditions fails, the wrong data is cleared, which leaves stale unlockable conditions in place.

When the editor helper writes unlockables conditions, it parses the conditions through ParseUnlockablesConditions. Nothing records how many events an EventsSeen_Vanilla or EventsSeen_DlcST percentage is taken against. The totals have to be counted from the built event list. Only events that can be recorded as seen should count, so I skip Standard and Special types. Indices up to and including LastVanillaEvent count as vanilla, and later ones count as DlcST. I store both totals on the scene's GeneralManager, which I find with FindObjectOfType, and reset them to zero before counting so that a rebuild doesn't keep adding to old totals. I could work the totals out at runtime instead, but mod events get inserted into the list then, which would probably shift the split. Baking the totals into the build keeps the two expansions apart.

Separately, the failure branch nulls aEventManager.SecretEndingsConditions. That is the wrong field, because the unlockables conditions live on GeneralManager.UnlockablesConditions. A test should build a list that mixes the types across the LastVanillaEvent boundary and check that a 50% vanilla requirement unlocks while a 100% DLC one stays locked.